The export pass phrase dialog has four requirement check boxes: minimum length, upper case letter, lower case letter, and number or symbol. None of them has a control name. The text boxes and buttons beside them do have names. Automated screen tests and the host harness find controls by name, so they cannot read whether each requirement shows as met. Each requirement check box should be reachable by a stable name, like the other controls, so the dialog's feedback can be checked without touching its layout or behaviour.

The form builds its controls in code. txtPassword, txtConfirm, btnOK and btnCancel each get a Name, but chkMinimumLength, chkUpperChar, chkLowerChar and chkNumberOrSymbol are made with only Text, Enabled = false, Location and Size. The new screen tests look controls up with Controls.Find(name, true), which matches on the Name property. An unnamed check box has an empty name, so a test cannot pick one of these out and assert its Checked state after it types into txtPassword. ValidatePassword, hooked to TextChanged, probably sets those states and should be looked at to confirm.

The smallest fix is to give each check box a Name equal to its field name, as the text boxes and buttons already follow. Reaching them through reflection on private fields would also work, and one provisioning test already does that for a form. That path is brittle, though, and would treat these controls differently from their siblings. Setting Name leaves text, position, size and the disabled state alone, so users see nothing new.

Names must be unique within the form, or Find returns several matches and .First() could pick the wrong one. The field names are distinct, so that holds. A test should open the dialog and enter a pass phrase that meets some rules but not others, for example all lower case and shorter than 8 characters. It should then assert each named check box's Checked state, and assert that the boxes update as the text changes.